When a new budget is written to the server and the write fails partway, for example on a duplicate fee, the budget row stays behind and the budget looks like it exists. A failed write of a new budget should leave nothing in the database, the same as a failed update already does.

In the budget write routine, the transaction on TBBase.GlobalVariables.GlobalCon only begins inside the p_bIsUpdate branch, where the old budget info is deleted first. An update therefore runs in a transaction and can be undone on failure. A fresh insert runs without one, so if a later step fails (a fee inserted twice, say), the budget row already written is never undone. My fix is to start the transaction before the update check so both paths share it. I still need to confirm that the existing commit and rollback on bBrokeDown run for both paths and are not tied to the update branch. I prefer this to deleting the partial row by hand, because a delete by hand could fail itself and would have to track every table that was touched.

For the test, I point GlobalRemoteCon at the local connection so the server write hits the test file. I then add the first fee a second time, which should make the write fail after the budget row goes in. I assert that WriteBudget returns false for a non-update write, and that CheckBudgetIsExistByID no longer finds the budget id.